The station settings control does not build. Its flow-unit conversions name water-flow unit members that the unit enum does not seem to have, and two grid handlers are wired to events whose argument types do not match their signatures. I want the control to compile again. The four flow units (GPM, GPH, LPM, M3PH) should convert cleanly between their localized display names and the enum in both directions. Row and cell updates in the stations grid should reach the handlers meant for them and no others, so the settings screen can be built and used.

Two conversion routines map between flow-unit display names and `WaterFlowSetting_e`. One matches on the localized strings for the keys "FRMD_GPM_333", "CTLC_GPH_2147", "MDLD_LPM_382" and "CTLC_M3PH_2148". The other does the reverse and returns Nothing for any other value. Both use long member names such as `GallonsPerMinute` and `CubicMeterPerHour`. The multi-cell editor code in another part of this partial class is moving to `M3PH`, `GPM`, `GPH` and `LPM`, which suggests the enum declares the short names. So the long names are probably what breaks the build. Renaming the members to fit this file would be the wrong direction. I will use the short names here too, so every part of the class agrees on one set. The localized string keys do not change.

The handler wiring is the other problem. `AfterRowUpdate` takes a `RowEventArgs` but also handles `gridStations.CellChange`. As far as I know, that event supplies cell arguments, so the Handles clause cannot bind. `AfterCellUpdate` takes a `CellEventArgs` but also handles `grdSSGs.BeforeExitEditMode`, `AfterSelectChange` and `AfterRowRegionScroll`, which pass different argument types. Its body also reads `arg.Cell.Column.Key`, which only makes sense for a stations cell. I could write adapter handlers for the extra events. However, nothing in these methods does anything useful for the SSG grid. The sibling parts of the class are dropping the same stray events from `m_lvwSSGMembers_ItemDrag` and `gridStations_BeforeCellDeactivate`. So I will narrow each Handles clause to the one event its signature fits.

One consequence follows. `ValueChanged` will no longer fire on each cell change through `AfterRowUpdate`, only when the row update event is handled. The doc comment claims CellChange is routed there, so I will cut that sentence and keep the note that each call hides the multi-cell editors. Whether the client still gets prompt change notice from cell edits depends on what the `AfterCellUpdate` cases raise, and that needs a look. The comment on `AfterCellUpdate` about writes going to `_activeDevice` still holds.

Elsewhere in the class, the exception handler fields get real instances. The `Catch` blocks here call into those handlers, so that must land together with this work. Otherwise the first exception would fail again inside its own catch. The KeyDown wiring from `lvwSSGMembers` is also being dropped in another part. That part's doc comment still says the handler receives key presses from `lvwSSGMembers`, and it should probably be reviewed.

A test should round-trip each of the four display names to the enum and back, and check that an unknown name yields the default. It should confirm that a row commit in `gridStations` raises `ValueChanged` once. It should also confirm that selection changes or scrolling in `grdSSGs` no longer enter `AfterCellUpdate`. The first check of all is simply that the project compiles.